The orders tests paint zones (storage, plant, tang) by repeating the same four steps each time: open the area menu, pick an entry, drag a rectangle on the map, press Escape, then look the zone up by name. The copies differ only in the menu entry, the zone name and the rectangle size, and one of them works out its far corner differently from the others. The duplication makes the tests hard to read and easy to get subtly wrong. I want zone painting written once, by kind, name, start grid and size in grids, with every test's behaviour and assertions unchanged.

Right now four tests in OrdersTests each open Wnd_GameMain/area, click an index in Wnd_SelectCommon/list, confirm with ok, wait a frame, drag from a start key to a far corner, press Escape, wait a frame, and call AreaMgr.Instance.CheckArea with the start key and a zone name. The storage tests use index 0 and "Storage", the tang test uses index 2 and "Tang", and the plant test uses index 1 and "Plant". Apart from those values, the only thing that changes is how the far corner is computed. Most copies add to the Key2P coordinates of the start key: 2 and 2 for the 3 by 3 storage zone, 1 and 1 for the 2 by 2 zones. The second storage zone in the re-sort test is the odd one. It takes GridMgr.Inst.GetGrid(other, g_emGridDir.Right, false) as its corner, which gives a two-grid strip.

I will pull this into one static helper in the class, placed next to Drag and FreeNear. It will take the Game, the menu index, the zone name, the start key, and a width and height in grids. It returns whatever CheckArea finds at the start key. Width and height fit better than a corner key because FreeNear already takes w and h when it searches for a free block. Each call site can then pass the same size to both and they stay in step. The corner becomes P2Key(p[0] + w - 1, p[1] + h - 1). For 3 by 3 and 2 by 2 that reproduces the existing offsets exactly. For the 2 by 1 strip it stands in for the GetGrid-Right call. I am fairly sure Right means one step along x here, so the painted grids should be the same, but that is an assumption. The re-sort test will tell me if it is wrong, because it asserts the wood lands in that second zone.

I keep the menu entry as a plain integer rather than mapping zone names to indices. The tests drive the UI by clicking list children by position, and the name passed to CheckArea is a separate string. Tying them together inside the helper would mean assuming the menu order in yet another place. The helper returns AreaBase. Callers keep their own casts: AreaStorage and AreaTang as direct casts, and AreaPlant through "as" so the existing Assert.NotNull still means something.

Each call site needs a little care. In the first storage test the local p is still used afterwards, to check that the opposite corner belongs to the same area and to click the middle grid. That declaration stays, and only the painting collapses into the helper call. In the re-sort test and the plant test, p was only there to build the corner, so it goes. In the tang loop, the per-iteration p goes too. The loop calls the helper once per zone with index 2 and "Tang". The following check that m_lisGrids.Count is 4 directly pins the 2 by 2 size.

The helper behaves exactly as the inline code did when painting fails. It returns whatever CheckArea gives, possibly null. Callers that assert NotNull keep that check. Callers that cast directly still fail at the cast or at the next member access, as they did before. I am not adding any extra assertion inside the helper, because that would change where and how a failure shows up.

No test changes its assertions, so the suite is its own check. The storage, re-sort, tang and plant tests must still pass. The important points are that the 3 by 3 zone still covers its far corner, that both tang zones still hold four grids, and that the wood still moves into the 2 by 1 zone, which confirms the new corner arithmetic matches the old Right-neighbour corner.